Default amounts in the invoice import code and the sample general ledger data are built by parsing text such as "0.00" or "110.00" at run time. That parsing follows the machine's current culture. On a system whose decimal separator is a comma, these values can throw or come out wrong, and this can happen before any spreadsheet cell is even read. The defaults and sample balances should be fixed values that do not depend on the machine's regional settings. They should still be written out with two decimal places, as they are today.

Throughout this importer, each new AmountStructure (Amount), each placeholder invoice line's UnitPrice, and each tax line's amount starts out as decimal.Parse("0.00"). After that, decimal.TryParse tries to replace it with the cell value. Other files do the same thing for payment lines and for the sample GeneralLedgerAccountsAccount balances such as "110.00" and "100.00". decimal.Parse with no format provider uses the current culture. Where "." is not the decimal separator, "0.00" can fail with a FormatException. Where "." is the group separator, a value like "110.00" could be read as a much larger number. So a constant that should never vary depends on regional settings. With Bulgarian account descriptions in the sample data, a comma-decimal locale is a realistic setting here.

I could pass CultureInfo.InvariantCulture to each Parse call. That would work, but it still parses a string literal at run time for a value the compiler already knows. A decimal literal such as 0.00m is simpler, costs nothing at run time, and cannot fail. I am writing the literal with the trailing zeros and not as 0m or decimal.Zero. A C# decimal literal keeps its scale, so 0.00m carries two decimal places, the same as an invariant parse of "0.00". That matters if these values are serialized, because the output should stay "0.00" and not become "0". The sample balances become 110.00m, 100.00m, 20.00m, 120.00m and so on, for the same reason.

The change is purely mechanical. I replace every decimal.Parse of a string literal in this file, and the same pattern in the payment, sales-invoice and sample-data files. The TryParse calls on cell contents stay as they are. Whether user data should be read by culture is a separate question, and I am not touching it. The other files also contain decimal.Parse(x.ToString("0.00")) for rounding. That call formats and parses under the same culture, so it is a different pattern and outside this change. It still deserves a look later. I should also search the remaining files for any decimal.Parse on a literal that I might miss.

A test should set CurrentCulture to a comma-decimal culture such as bg-BG or de-DE and then run the import on a row with blank or unparseable amount cells. It should check that no exception is thrown, that Amount, CurrencyAmount and UnitPrice equal 0.00 with scale 2, and that the sample ledger closing balances equal 110.00, 100.00, 20.00 and 120.00 exactly.